The car insurance planning screen still fills its car-type combo box from the old car-type enum in the data dictionary, and it casts the selected index back to that enum. The screen should use the car classification from the plan algorithm library instead, so that the chosen car type reaches the premium calculation the library expects.

Right now the form binds cboCarType with Dratezo.Tools.DataDictionary.CarType. Before the background action runs, it reads cboCarType.SelectedIndex on the UI thread and casts it straight to that same enum. The comment there says this cast only works if the combo order matches the enum order. That means the binding and the cast have to change together and point at the same type. The other inputs, such as InsuranceLimit, already come from Dratezo.PlanAlgorithm, so car type is the one left behind. I'll switch both the BindComboBoxItems call and the cast to Dratezo.PlanAlgorithm.CarClass. If I changed only one of them, the index would map onto the wrong enum. I'd rather not add a mapping layer between the two enums, because the whole form relies on index-equals-value.

Other code has to move too. The enum-to-string helper's "CarType" case should produce CarClass, or stored values would display under the old names. Other places that still refer to the old CarType need a look as well. A test should check that each combo index round-trips to the matching CarClass member and its display string.